Tidy the binding code for the network configuration class in Com.Seltetec.Mpos.Config.Util so it matches the cleanup already done in the sibling binding files. Every handler getter wraps its new marshal delegate in an explicit cast to Delegate that adds nothing. The constructor keeps its new Java reference in a one-letter local that could clash with a constructor parameter name and does not follow the double-underscore naming of its neighbour `__args`. Behaviour must stay exactly the same: the same JNI signatures, the same handle ownership and ordering, and the same cached callbacks. The code should just be cleaner and consistent.

This class binds a Java configuration object. Its constructor starts the Java instance through `_members.InstanceMethods.StartCreateInstance` with a long JNI signature and `GetType ()`, and stores the result in a local named `o`. It then calls `SetHandle` with `JniHandleOwnership.TransferLocalRef` and only after that calls `FinishCreateInstance`. The comments explain why that order matters: callbacks made during Java construction have to find this peer. Each exported member also has a static `Get...Handler` method. On first use it fills a cached `cb_...` field by passing `(Delegate) new _JniMarshal_...(n_...)` to `JNINativeWrapper.CreateDelegate`.

There are two problems, and neither is a runtime bug. First, the cast to `Delegate` is redundant. Every `_JniMarshal_*` type is a delegate type, so it already converts implicitly to `Delegate`. The cast is noise repeated in about twenty getters. Second, the name `o` is fragile in generated constructors, where the parameters are named after the Java arguments. A Java parameter called `o` would collide with it. The local also sits next to `__args`, which already uses the reserved-looking double-underscore style. The other binding files in this cleanup are moving to `__r` for this same reference, so I will use `__r` here too for consistency.

I am keeping the change narrow on purpose. I could pull the long signature string into a shared constant, since it appears twice, or restructure the handler getters. Both would go beyond a consistency cleanup and make the change harder to review against its siblings. The rename and the dropped casts change no semantics, and the affected lines read the same way as in the neighbouring files.

The one thing I still need to check is overload resolution on `JNINativeWrapper.CreateDelegate`. If it has only a `Delegate` parameter, removing the cast changes nothing. If there is a generic or more specific overload, an argument of a concrete delegate type might now bind to it and change which wrapper is produced. I will look at the available overloads before relying on this. I also need to confirm that `__r` does not collide with anything else in the constructor scope. The `finally` block only deletes locals such as `native_macAddress`, so `__r` should be free there, but I will check the full parameter list as well.

Nothing else in this file has to move with these edits. The JNI signature strings, the `SetHandle` ownership flag, the position of `FinishCreateInstance`, and the null check that guards each cached delegate all stay as they are. The related files are getting similar treatment in the same sweep: stray semicolons in `ThresholdType`, empty pragma pairs, a redundant brace block around constructor creation, and null-forgiving operators on `JNIEnv.GetString` results that can really be null. This file only needs its own share of that work.

For verification, the main check is that the project builds with no new warnings or errors. That would catch a name clash or an overload that unexpectedly binds differently. At runtime, a test should construct the class through the constructor that takes the eleven arguments and confirm that `Handle` is non-zero. It should then call a few getters and setters, such as the baudrate, IP address, DHCP and JSON members, from the Java side so the cached delegates are created and invoked. The test should confirm the values round-trip as before. If a subclass overrides a member that the Java constructor calls back into, the override should still run during construction. That shows the handle is still set before `FinishCreateInstance`.